A few local variable names in the WorldStates helpers no longer describe what they hold, which makes the code harder to read. In ZoneLights the environment state manager is called "carrier". In the resource container helper the invented previous state is called "currentState", though it is not the container's real state. In the terminal helper each line fragment is called "share". Rename them to match what they are, with no change in behaviour.

ZoneLights takes EnvironmentStateManager.Current into a local named carrier, returns false if it or its m_stateReplicator is null, and then reads State from the replicator. The name carrier says nothing about the type. Calling it manager matches EnvironmentStateManager and reads naturally next to m_stateReplicator. The resource container helper builds a made-up previous state that always differs from the target: ClosingForever when the target is Open, and Open otherwise. It passes that to OnStateChange as the "from" state. Naming it currentState is misleading because it is not the container's current state. The comment above it already calls it made-up, so I will call it phantom. In the terminal helper, each item from GetLinebreakedLines is one wrapped piece of a line, so part fits better than share.

These are local renames only. Every use sits in the same method, so nothing outside needs to change. The null checks, the phantom status choice, the Settle call and the buffer filling all stay exactly as they are. I am leaving the nearby comments alone, since they still read correctly. There is no new logic to test. Building the project and running the existing tests for these helpers, if any exist, should be enough to confirm nothing shifted.